This logic file no longer builds against the current model. It still refers to the old payment-method and payment-type names for cash rounding, change and rounding lines, while the model and the neighbouring logic files now use the new enum naming. Cash rounding, the "multiples of" message and the cash-merge check must work exactly as before under the new names. Callers should also be able to write amount.Format() and balance.FormatCustomerAccount() directly on a decimal, because that reads better in sale and receipt code.

Today the rounding helper checks PaymentMethods.CashRoundTo10c first and then CashRoundTo5c. It rounds to the nearest ten cents by scaling by 10, or to the nearest five cents by scaling by 20, in both cases with MidpointRounding.AwayFromZero. The message helper picks "0.10" or "0.05" from the same 10c flag. The cash check treats PaymentType.Cash, Change and CashRoundings as cash. The neighbouring code and the new sale calculator tests refer to PaymentMethods.CashRoundTo10 and CashRoundTo05, and to PaymentType.CashChange and CashRounding. So these references are out of step with the model, and the file won't compile until they match.

I'll rename the references and leave the behaviour alone. I could add the old names back to the enums as aliases, but PaymentMethods is a flags enum, and two names for one bit would only confuse callers. The rest of the logic layer is also moving to the new names. The 10-cent check stays ahead of the 5-cent check, so it still wins when a profile has both set. The message text is unchanged, and so is the 0.05 fallback when neither rounding flag is set. I'll also add `this` to Format and FormatCustomerAccount. Plain static calls such as Format(-chargeBalance) inside FormatCustomerAccount keep working. Extension methods need a non-nested static class, though, so I still need to confirm that the enclosing class is declared static.

Tests should pin down a few things. Ten-cent rounding turns 2.45 into 2.50. Five-cent rounding turns 2.37 into 2.35. The 10-cent flag wins when both flags are set. The message says "0.10" only when the 10-cent flag is set. IsCash returns true for CashChange and CashRounding. The new calculator tests probably also exercise change of 7.10 under CashRoundTo10 and 7.15 under CashRoundTo05. Any other callers that still use the old enum names need a look too.